The game's scripted network test already covers login, role selection, entering the game and an ordinary scene transfer. It does not cover moving into a cross-server scene or coming back home from one. Extend the flow so that a transfer into a cross-server scene records which server the role is on, and returning home clears that state. Without this, regressions in cross-server travel go unnoticed.

The B16 test drives the client through login, roles, enter-game, role init, the server clock and a plain TransferSceneReq. It then checks that LevelManager.Instance.CurrentDupID equals GameServer.FirstScene. The cross-server path is never exercised, so nothing pins the state CrossManager keeps. I want the fake server to answer a transfer to a scene whose table row marks it as cross by naming the server it belongs to. The client should then set CrossManager.Instance.serverId to that id (GameServer.ServerId) and serverType to 1. A BackServerReq should return the role to FirstScene and reset both fields to 0.

This probably needs the test server's scene handling to look up the cross flag for scene 1003, and to handle BackServerReq. Those parts of the server and table data still need a look. The client-side handler may also need to store or clear the cross state. I'll post the requests through StaticModuleFunc.PostNetworkEvent, the same way the existing flow posts the TransferSceneReq it checks with Got. Waiting goes through DBoot.RunUntil with failure messages that carry DBoot.Dump() for diagnosis. The test should first assert serverType is 0 before the cross transfer, so the later 1 is shown to come from the transfer and not from stale state. The test is renamed to add CrossServer.